When a player rebinds the pause/menu shortcut in Settings and then starts a game, the new key should still behave like the menu key in-game. Pressing it should open the in-game menu. If the player has opened Settings from that menu, pressing it again should close Settings and return to the menu. This flow currently has no regression coverage, so it could break silently.

The existing settings tests cover rebinding shortcuts in the Controls tab and persisting them. One rebinds the pause key and checks after a restart that `ShortcutsStorage.Current.PauseGame.Primary` is "Space". None of them cover how a rebound key behaves inside an actual game. That is where a custom key is most likely to go wrong, for example if the in-game menu or the settings screen reads a hardcoded key or a stale copy of the shortcuts. The case I care about is a key opening a nested screen, Settings inside the menu, and then closing only that screen, not the whole menu.

I'll add an xunit test to this settings test class. It rebinds the second keyboard field to F10, applies, and starts a real game through the flow helpers `FlowUi.Start` and `MainMb.StartNewGame` with a normal difficulty config. That needs the collections, core game and flow-test namespaces imported. The test presses F10 and clicks "Settings", then asserts "Resolution" is shown. It presses F10 again and asserts "Resolution" is gone while "Exit to main menu" is still visible. I'm assuming the second field is the menu key, and that still needs checking against the field order.